The character and wheel shop misbehaves in several ways. On a fresh install every character and wheel shows as locked, even the default ones. The previous buttons land on the wrong item, which then disagrees with the name, description and buttons. A mostly horizontal swipe is ignored unless the finger also moves a lot vertically. Coins spent on a purchase come back on the next visit. The "selected" marker does not follow the saved choice. The shop should start with the default items usable, step back one item at a time, turn on a plain left swipe, and keep coins and choices across visits.

Several separate faults in this menu script show up together. The worst is the unlock loader. For each character and wheel it reads PlayerPrefs.GetInt(name + "unlocked"), and it sets the item to locked whenever that value is not 1. GetInt returns 0 for a missing key, so on a fresh install every item becomes locked, including the ones addCharacters marks as unlocked by default. The player cannot use anything until a key exists. I want only an explicit saved 0 to lock an item. I will read the key with a default of 1 and lock only on 0, so a missing key leaves the built-in flag as it is. The "== 1" branch that unlocks stays as it is. I will also fix the comment above the loop, because it describes the old behaviour.

The previous-item paths for characters and wheels index the store with the raw iterant (or wheel_iterant). This happens both when they promote lastMenuCharacter to current and when they pick the new previousCharacter to spawn behind. Judging from how the next path advances, the iterant probably sits one past the current item at that point. The item before the current one is then two back, and the raw index picks the wrong entry. I will use (iterant + Count - 2) % Count for both lookups. Adding Count before the modulo keeps the index non-negative when iterant is 0 or 1, which matters at the start of a store that wraps around. The character and wheel code are written separately in the same way, so both need the same fix.

The swipe check compares x travel with y travel, which is right, but it then tests the y travel against swipeThreshold. A clean horizontal swipe has little y travel, so it never passes. Only a diagonal drag did. The threshold should apply to the x travel. I will keep the existing direction check, which advances only when start x minus end x is positive.

The purchase paths reduce currentCash and update the label, but they never write the coins back, so a purchase is effectively free once the scene reloads. I will store "coins" right after the deduction, in both the wheel and character purchase paths. I will not rely only on SaveChanges; I still need to check what it writes. Selection writes the name to PlayerPrefs but does not update the selectedCharacter and selectedWheel fields, and those fields are not loaded at start. The marker logic, which probably compares against those fields, therefore has nothing to compare against. I will set the fields whenever a choice is made, and read both keys before startUpMenu() so the first item shown already knows the saved choice.

There is a simpler option for the unlock problem: force the first character and wheel unlocked in code. I am not taking it, because it ignores whatever defaults addCharacters sets and the "only a saved 0 locks" rule fits the existing data better. I also considered changing how iterant advances instead of indexing with an offset. But the next path already works, and changing the counter would risk breaking it.

Tests should load the shop scene with set prefs and check the following. Next followed by previous returns to the same character, with matching name, description and button states, and the same holds for wheels. A horizontal left drag advances. A purchase without enough coins changes nothing. A funded purchase unlocks, selects, lowers the label and saves "coins". The first character and wheel are unlocked on empty prefs. Unlocks and the chosen name survive a round trip to another scene and back.